Each window-showing test class builds its own throwaway Form, signs in admin in its constructor, and disposes the form afterwards. The same boilerplate is copied into every class, ScanningTests included. Set-up should live in one place so that the classes stay consistent and new tests are simpler to write.

Right now ScanningTests implements IDisposable itself. It owns a private readonly Form mForm, and its constructor calls UserContext.getInstance().Login("admin", "") and then ScanningController.getInstance(). Dispose only disposes mForm. ChangeStudyTests, DataWindowJobsTests, ReportHelperTests and the others carry the same lines. The dialog-answering helper also sits inside one test file while the other files use it. I'm pulling the form, the login and the dispose into a shared abstract base class in the Tests namespace, and moving that helper next to it.

For ScanningTests, the class will derive from the base and keep only ScanningController.getInstance() in its constructor. The base constructor runs first, so login still happens before the controller is touched, which keeps the order the same as today. mForm becomes protected in the base, so existing uses of it should still compile. I should also check that ScanWindow and Open don't depend on mForm being private. No new tests are needed. The existing scanning tests passing unchanged is the check.